The CreateSectionGroup method in the wizard takes its section argument under the name "itineraryDriverSection". The method writes any device driver section to driver.config, not only itinerary ones, so the name misleads readers. Rename the parameter to reflect that it is a general driver section, with no change in behaviour.

CreateSectionGroup receives a PrintManagerConfigurationSection and adds it under the DeviceDrivers group. It does so only if no existing key exactly matches its SectionName, using a case-sensitive string comparison. Its doc comment says it writes a device driver section to driver.config. Nothing in the body depends on the section being an itinerary driver, so the parameter name itineraryDriverSection suggests a restriction that isn't there. I'll rename it to driverSection, which fits the comment and the PrintManagerConfigurationSection type.

The rename is local to the method. The parameter appears only in the duplicate check and in the Sections.Add call, so those two uses change with the signature. Callers pass the argument by position, probably, so they should be unaffected. I still need to search for any named-argument calls using itineraryDriverSection, because those would break. Behaviour is unchanged: the same exact-match duplicate check and the same add. A test isn't really needed, though an existing test of duplicate skipping and adding should still pass as before.